When a session is updated, the HTTPS server currently fires the session-destroy handler, so applications get a false "destroyed" notification on every update. They also have no way to be told about updates. Updates should raise their own session-update notification instead.

DoSessionUpdate in TElHTTPSServer writes a debug line with the request URL and then calls FOnSessionDestroy. That looks like a copy from the destroy path. Any handler attached for destruction therefore runs whenever a session is merely updated. An application that frees per-session state in that handler would probably lose it while the session is still alive. There is also no separate callback that tells a user an update happened.

I'm adding a protected FOnSessionUpdate field of type TSBHTTPSessionEvent next to FOnSessionDestroy, since the argument list (sender, RequestInfo, Session) is the same. DoSessionUpdate will null-check and invoke that field instead. Simply removing the destroy call would silently drop the notification, so a dedicated event is the better fix. For users to subscribe, the field probably still needs a public OnSessionUpdate property, and any assignment or copy code for the other events should be checked for it. A test should confirm that an update fires only the update handler, that the destroy handler stays silent, and that a null handler causes no error.